The command-driven test runner still answers "type" and "show" with "not available yet". That means a script can click and tap, but it cannot fill a text field or see what the screen shows, so input flows and visible results cannot be checked. The runner should support "type <path> <text>" to enter text into the UIInput at that path. It should also support "show [path]" to print the visible labels and sprites under a path. "reply" can stay unavailable for now.

Right now "type", "show" and "reply" share one case that prints "note: ... is not available yet". "show" is easy to add, because its whole argument is the path and I can hand it straight to a ViewCommands.Show helper. "type" is harder. Object paths like "UI Root/Mail" contain spaces, so splitting on the first space would cut the path in two. Making the user quote the path would break the simple syntax the other commands use.

My plan is to start with the whole argument and keep shortening it at the last space until GameObject.Find returns an object. The longest leading part that names an object becomes the path, and the rest becomes the text, which may be empty. If no prefix matches, I fall back to the first word, or the whole argument when it has no space. Type then still receives a path and can report that it cannot find the object. Greedy matching has one edge case: if the text's first word happens to extend the path into a real object, that word is taken as part of the path. Tests should cover a path with spaces followed by text, a path with no text, a path that does not exist, and "show" both with and without a path. "reply" keeps its note, and the header comment needs updating to match.